Poll-type filters on attribute 8564 compare against a bare literal 2, the operational poll type. A reader can't tell what that value means, and the same literal appears in several files. The checks should state the poll-type meaning by name while behaving exactly as they do today.

In this file, two filters match attribute 8564 against the literal 2. One is in the poll query built alongside the 36910, 37115 and 262 conditions. The other is in cnd_or2, which gets ORed with the availability (1596) and response-time (1597) conditions. Other files repeat the same literal in a direct comparison, (int)AOIndx[8564] == 2. I'll use a named constant on CV, POLLTYPE_OPERATIONAL. That keeps the poll-type meaning in one place, and a change to the value would then need only one edit. The related cleanup elsewhere, replacing (SORT)1 with SORT.ASCENDING, follows the same idea.

The constant has to be an int equal to 2, so that eq() resolves to the same overload and the queries stay identical. The nearby comment still says "8564 == 2". That is still true, though it now duplicates the constant. A test should confirm that CV.POLLTYPE_OPERATIONAL equals 2. It should also check that both filters return the same objects as before.